When the last sleep time, the wait before going back to start, is set to 0, the link-status check never runs. The check and the return to start fall on the same tick, and only the later state runs. The check should still run every cycle in that case, so the test still verifies the link.

The test step logic assigns states by tick. Tick 0 writes 0, then each later state comes after its sleep time, and later tests override earlier ones. When uiSleepTimeBackTo0 is 0, the Check tick and the BackToStart tick are the same tick. BackToStart wins, so the block guarded by enTestStep.Check is skipped and the link status is never read. The comment already admits this for the first sleep time, where the write of 0 is lost. Losing the check matters more, because it is the point of the cycle.

I could reorder the override so Check wins. That would drop BackToStart, and the cycle would probably never restart. Instead, I widen the check condition: it also runs when the state is BackToStart and uiSleepTimeBackTo0 == 0. Both states then act on that tick. I need to confirm the check block runs before the BackToStart handling resets the step counter. I also update the comment.

A test should pin down that with the last time at 0 the check runs once per cycle. With a non-zero last time, it should still run only on the Check tick and not again at BackToStart.